The board class's public names are hard to read. The game-end check is misspelled `finnish`, and the two per-player score counters are called `onlone` and `onltwo`, which hides that they hold each player's score. I want them renamed to clear names so the code, its callers and the tests say what they mean. Game behaviour must stay exactly as it is.

Today `dbDB` sets `onlone` and `onltwo` to zero in its constructor. `finnish()` counts pieces in the two three-by-three corner zones into `cw` and `cb`, copies those counts into the two fields, and returns 1 when `cw` reaches 6, 2 when `cb` does, and 0 otherwise. The logic is fine. The problem is only the names: "onl" says nothing, and "finnish" is a typo that spreads to every caller and test name. I'll rename them to `scoreone`, `scoretwo` and `finish`. A rename is the right size here. A score property or a return type carrying both counts would change how callers read results, and that isn't what's being asked.

Because the fields are public, every reader has to move with them. Both `info` overloads in the form code call `finish()` and push the two scores into the labels, and a doc comment there names the method too. The tests call the method, read the fields and mention "Finnish" in their names. I'll search the project for any other uses. The existing tests already pin the behaviour, so with the names updated they should pass unchanged: the 0/1/2 returns and a score of 6.